The desktop client shows what the engine asks during a turn, such as command or file-change approvals and questions, but gives the user no way to answer. The host checks list ChatCardChecks as still waiting on "requests". Users need to approve, decline or answer these so the turn can continue.

Today the host checks keep a Waiting table of checks whose runners still depend on unbuilt parts of the host. ChatCardChecks sits there, waiting for "requests", next to TaskLogChecks, which waits for "task log". After ComputerLeaseChecks runs, each entry is reported with its waitsFor. The missing piece is a way to answer a request. I'm adding a requests/answer method to the agent bridge and AnswerRequestAsync on the UI host. An approval takes approve and becomes accept or decline. Questions take answers. Engineering questions go through the engineering task's own answer path.

Once that exists, ChatCardChecks no longer has to wait. I'll drop it from Waiting and run it like the others, wrapping the synchronous ChatCardChecks.Run(root) in Task.FromResult. It goes after ComputerUseChecks and before ComputerLeaseChecks. TaskLogChecks stays in Waiting. Tests should cover both directions: an approved command runs and a denied one does not. They should also check that an unknown or already answered request, or one belonging to another session, is refused with EXPERIMENT_REQUEST_UNKNOWN.